Validating a case's modifications has a hidden side effect: it switches the model's current case to that case and never puts it back, so whatever case the caller had selected is silently lost. Validation should only check the case as the model currently sees it, leaving selection to the caller. The validation report's file path should also be resolved the same way as the model's other files, not by a private rule of its own.

Today ValidateCaseModifications picks the main model, or the case's own model when there is no main model, writes pCase.CaseNumber straight into model.m_CurrentCase, and then calls ValidateModelCase. That assignment is never undone, so any caller that had another case selected finds the model pointing elsewhere afterwards. Reaching into m_CurrentCase from here also sidesteps whatever the model's own case switching does. I'd rather make the method a pure check: drop the assignment and state in the summary that the caller has already made the case current. Each call site probably needs a look to confirm it selects the case first and restores the previous one if that matters. A test should show that validating a case leaves m_CurrentCase unchanged, and that validating after the caller selects the case reports against that case's view.

The report writer uses ReportPath, which treats a name containing ":\\" or "\\\\" as absolute and otherwise glues it directly onto FullModelPath. That is a second, cruder copy of path resolution that depends on FullModelPath ending in a separator. I'll call SheetDataReader.GetFullPath(model.FullModelPath, fileName) instead, importing its Utility namespace, and delete ReportPath. The ".txt" default stays as it is. A test should cover a bare name, a drive-rooted path and a UNC path, and I still need to check that GetFullPath handles each of those the way ReportPath did.